Several UI tests each open their own Sqlite connection to the app's database, just to read back one stored value. That boilerplate is repeated from test to test and clutters the assertions. Test files should read a single database value in one short line.

Today this test checks the stored pickup address in a block of its own. It builds a SqliteConnection on App.Database, opens it, sets a parameterized SELECT of PUAddress by RID, and compares ExecuteScalar to the expected address. Other tests repeat the same block for DOAddress and for the card number in Profile. Only the SQL and the one bound value differ each time.

I'll add a static helper on App that takes the SQL and a single value. It binds the value to a fixed parameter name, @value, and returns the scalar. Each query then names its parameter @value and not @rid or @username. The return type stays object, so string comparisons against ExecuteScalar still work, and callers cast where they need a string. Because the helper lives on App, the Mono.Data.Sqlite import moves there and this test file drops it. The test keeps asserting the same address, so it still pins down that the reservation row holds the geocoded pickup.